When measuring the distance to a new point, the toolkit uses the first user tape rather than the most recent one. The distance should run from the end of the latest user-placed tape, or from the robot if no user tape exists yet.

Right now getDistanceFromLastPoint filters GlobalVarsMeasurementToolKit._Tapes to the TapeType.USER entries and sorts them ascending by Index before taking FirstOrDefault. That gives the tape with the lowest index, which is the oldest one if indices grow as tapes are placed. The comment above it already flags this. Once a user has laid two or more tapes, every distance is measured from the first tape's EndPoint instead of the last one.

The smallest fix is to sort descending by Index and keep FirstOrDefault, so the null fallback to robot.position still works when no user tapes exist. I could use LastOrDefault on the ascending order instead, but the descending form reads more plainly. I also drop the comment, since it will no longer be true. I'm assuming a higher Index means newer; I should check how Index is assigned, and whether deleting tapes can leave gaps or reuse numbers. A test should cover three cases: no tapes, which measures from the robot; one tape; and several tapes, where the distance must be taken from the highest-index tape's EndPoint.